When the Advanced Mode Editor fails to open, the recovery path misbehaves. If the editor was never created before the OCX registration retry, the retry fails with a null reference. Failures the retry path does not handle are silently ignored. Both cases should either work or report a clear error.

The editor is shown inside a try. When that fails with exception E, a conditional branch probably registers the OCX and then calls edit.ShowDialog() again, with E5 logged and rethrown if that fails. Two gaps remain. First, if the Editor constructor itself was what failed, most likely because the control was not yet registered, then edit is still null. The retry then throws a NullReferenceException instead of opening the editor. Second, when the condition for the retry is not met, nothing happens: E is dropped and the user gets no feedback.

For the first gap, I construct the Editor just before the retry, only when edit is null, using the same arguments as the first attempt: outputFile, the registration info, retotalDelegate, and the colors. An existing instance is reused. For the second gap, I add an else branch that logs E and throws "An error occurred while using the Advanced Mode Editor." with E as the inner exception. This matches the E5 handling, and the outer E2 catch can deal with it. Tests should cover three things: the retry opens a freshly built editor, an already-built editor is reused, and an exception that does not take the retry path is logged and rethrown with E as its inner exception.